The recipe (reçete) edit page has several problems. Saving from the tab layout always creates a new record, even for an existing recipe, and reports success regardless of the outcome. Saving can crash when no CRUD callback is attached. Moving an operation in the route list gives wrong sequence numbers. The finished-product grid and the recipe-detail grid run each other's save handlers. Existing recipes should be updated when saved from the tab layout, and the caller should learn whether the save worked. Sequence numbers should stay consecutive, and each grid should save its own rows.

I start with the callback issue because it is simple. After a successful create or update, the code runs `await CRUDCallback?.Invoke(this);`. When no callback is set, the null-conditional returns a null Task, and awaiting null throws a NullReferenceException. That happens right after the success toast, so the grid rebinds below it never run. In both places I put an explicit null check before the await. I leave the grid `DataBind` awaits alone here, but `ReceteMamulGrid?.DataBind()` has the same shape and probably needs the same look if either grid can be null at that point.

`DoWork`, the tab layout save action, calls `CreateAsync(false)` unconditionally and returns `true`. Its own doc comment says so. Saving an existing recipe from a tab therefore tries to insert a duplicate, and the tab host cannot tell a failed save from a good one. I branch on `oid`. A positive value goes to `UpdateAsync(false)` and anything else to `CreateAsync(false)`. The method then returns `ResponseJson?.Success == true`. This assumes both methods store their server response in `ResponseJson`, which I need to confirm. If either method can bail out early without resetting `ResponseJson`, a stale success from an earlier save could leak through, so I want to check those early exits. A null response counts as failure, and that is the behaviour I want. I also update the summary comment to match.

In `OperasyonSiraNoUpdating`, every item whose `sira_no` is above `eskiSiraNo` increments `siraNo` twice. The item gets the first value and `active` gets the second. So `active` is reassigned on every such item and ends up after the last one, and the items themselves get numbers with gaps between them. The intent is to put the moved operation into the first slot past the old position and number everything after it consecutively. I add a local flag. The first time the branch hits, `active` takes the next number and the flag is set. Every matching item, including that first one, then takes the following number. I keep the existing loop and the other branch unchanged and avoid re-sorting the list. That keeps the edit small and leaves the other branch's behaviour as it is.

There is one edge case here. If no item has a `sira_no` greater than `eskiSiraNo`, the flag never flips and this branch never assigns `active`. I need to check whether the other branch or the caller gives `active` a number in that case, for example when the operation is moved to the end.

In the render code the two grids have their `EditModelSaving` handlers swapped. The ReceteMamul grid points at `Grid_EditModelSavingReceteDet`, and the ReceteDet grid, bound to `ReceteDetDataSource`, points at `Grid_EditModelSavingReceteMamul`. I swap them so each grid calls its own handler. I noticed the `CustomizeEditModel` wiring also looks crossed between the two grids. That is outside this fix, so it needs a separate check rather than a silent change.

For tests I want five checks. `DoWork` with a positive `oid` calls update, not create. `DoWork` returns false when the response is unsuccessful or null. A create or update with no `CRUDCallback` completes and still rebinds the grids. For sequence numbers, a list numbered 1 to 4 with an operation moved should come out as a gap-free 1 to 4, with the moved operation directly before the first later item. Editing a cell in each grid should save through that grid's own model handler.